When "Merge roofs" lays a rectangle roof over the corner of a roof that holds roof windows, the existing test only checks that the roof is cut and still carries its one window. Nothing checks that the window on the cut side keeps its trimmers. If the trimmers are dropped, the merged roof silently loses its framing around the window. That outcome needs to be covered so it cannot regress.

The test ARoofWithRoofWindowsIsCutWhereTheMergedRoofRunsOverIt finds the merged BaseRoofShape inside the single BaseRoofMergeGroup. It then asserts two things: the shape has exactly one BaseRoofWindow child, and its area is below polygonArea - 0.5, so the cut happened. The window's framing is not checked. The cut is exactly where it is at risk. The solid kernel probably returns the cut side as several pieces, each a surface of that side. The statics keep a trimmer only when it has an end in each of those surfaces. So a window on the cut side could end up with no trimmer, and both existing assertions would still pass.

I want to keep the window that Assert.Single already returns instead of throwing it away, calling it copy, since it is the merge group's copy. Then I search the merged roof's descendants recursively (the true flag) for BeamTrimmerJoint objects. I assert that at least one of them answers HasReferenceToReplacement(copy). That pins the trimmers to this particular window rather than just counting joints, which could pass because of unrelated framing. I also extend the comment above the test so it states the trimmer expectation and why the cut side is the fragile case. Production code stays untouched.